The container-height calculation in the grouped list layout is noisy. Both the mid-loop close and the final close of a container clutter the formula with explicit float casts, so it is harder to read and check against the "rows × row height + lines × line height + header" rule.

When a group changes, and again after the loop for the last container, the code sets the RectTransform height to num5 * y2 + num6 * y3 + y. Both places cast num5 and num6 to float first. num5 and num6 are probably integer counters of rows and aggregate/penalty lines, since they are reset to 0. y2, y3 and y are probably float heights. If so, C# already promotes the int operand to float in each multiplication, so the casts change nothing except readability. I am dropping them in both places so the expression matches the comment (5 × 40 + 1 × 30 + 60 = 290).

I need to confirm that y2, y3 and y really are floats. If all were ints, num5 * y2 would become integer arithmetic and the promotion would happen only at the Vector2 constructor. For heights that are whole numbers, that still gives the same result. The two sites must stay the same as each other. A test should check that the example counts and heights from the comment still produce 290, and that the final container gets the same height as one closed mid-loop.